When an entity view is torn down, its mesh and material are never actually freed, so memory leaks as entities come and go. Teardown should release them. For droppable weapons and for entities without a weapon type, it must not destroy assets that other objects still use.

Right now Destroy clears _modelFilter.sharedMesh and _modelRenderer.sharedMaterial to null to avoid the iPhone OpenGLES2 bug. Only after that does it call UnityEngine.Object.Destroy on those same properties. By then both are null, so neither the mesh nor the shared material is ever destroyed. The fix is to keep local references to the mesh and material before nulling, then destroy the kept objects. Reordering so Destroy runs before nulling is the other obvious option, but it would touch the workaround's ordering. Capturing first keeps that intact.

Destroying both for every entity is probably wrong. I infer that entities with _droppableWeaponType of WeaponType.None own their mesh, while their material is likely shared. Droppable weapons seem to be the reverse, with a shared mesh and their own material. So I destroy the mesh only when the type is None, and the material only when it is not. I should check how these meshes and materials are assigned before relying on that. The per-material loop and base.Destroy stay as they are. A test should confirm that a plain entity's mesh is destroyed and its material survives, that a weapon's material is destroyed and its mesh survives, and that a second Destroy call does nothing once IsDestroyed is set.